When a pipeline name contains characters that LaTeX treats as special, the generated report tables break or render incorrectly, because names go into the table cells as raw text. Pipeline names should appear correctly in the LaTeX tables whatever characters they contain.

In this object's report code, the loops over inlet pipes (`inp`) and outlet pipes (`outP`) build table rows. Numeric columns are wrapped in `$...$`, and the velocity goes through `ToLatexEquationString`. `p.Name`, though, goes into the first cell untouched. Names are user-entered, so a name with something like an underscore or percent sign probably breaks compilation or garbles the table. The fix is to pass the name through the existing `ToLatexValidString` helper in both loops. That is better than escaping ad hoc, or than wrapping the name in math mode the way the numeric cells are, which would mangle ordinary text.

The same pattern of raw `Name` in table rows exists in the other object classes' report builders, and those need the same treatment so every report behaves the same. The other columns stay as they are. A test should give a pipeline a name with LaTeX-special characters and check that the first cell comes out escaped. Plain names should come out unchanged, assuming the helper leaves ordinary text alone; I still need to confirm that.